The test database now seeds two cameras and a different set of layout groups. The split-player tests still assume the old seed, with no cameras, a 1-tile group first and the 4-, 9- and 16-channel groups after it. So they open the wrong group, and the seeded cameras inflate the player and page counts. The tests should run against the new seed: each test sees only the cameras it creates, and each test opens the group whose channel count it means to check.

The Cameras helper builds a map with UniTreeTestData.NewMap and adds the requested number of cameras. The tests then assert exact counts. For example, with five cameras in the 4-channel group, ShowVideoPlayers.Count is expected to be 5 and TotalPage 2. The seeded cameras would now join the test's own, so those numbers break. The group ids are hard-coded for the old seed. The 4-channel group is 2, and the layout loop maps 9 to 3 and 16 to 4, adding 6, 10 and 32 itself. The new seed appears to list the layouts as 4, 6, 9, 10 and 16 in ids 1 to 5. The workstation test points the same way: its combo now has every seeded layout, and index 2 gives 9 channels.

In Cameras, before the map is built, I clear the device tables in D-ViewCamBasic.sdf. The order is TblRotationData, TblRegionDevice, TblDeviceVideo, TblDeviceDetail, then TblDevice, children first, probably because of foreign keys. The map probably loads devices when it is created, so the clearing has to come first. Deleting is simpler than counting around the seeded cameras. It also keeps the existing counts and the "channel 0 holds the first and the fifth" reasoning valid.

For the groups, ShowSplitPlayer(2, 0) becomes ShowSplitPlayer(1, 0) in both places that use the 4-channel group. In the loop, I look up the seeded channel counts by position and add one for the id. Only 32 still needs AddGroup. That ties the mapping to the seed order, which is acceptable for a test seed. The existing assertions on SplitChannelNo and ShowVideoPlayers.Count per layout will catch any drift in that order.